Some menu labels show wrong text. In Turkish, the "about us" button reads "MAĞAZA", which means "store", so it points players to the wrong thing. In English, the steering control label is misspelled "Steerring", and the third day reads "Thirth Day". Each label should read correctly.

The localization code sets each UI label's text directly per language. In SetTurkish, aboutUsText gets "MAĞAZA", which means store and does not describe an about-us or developers screen. "GELİŞTİRİCİLER" ("developers") fits the button's purpose. In the English block, steeringWheelControlText is set to "Steerring" and days[2] to "Thirth Day". Both are plain typos, and the neighbouring entries ("First Day", "Second Day", "Fourth Day") show the intended pattern.

The fix is to correct the string literals in place. Nothing structural is wrong, so there is no reason to rework how the text is assigned. "GELİŞTİRİCİLER" is much longer than "MAĞAZA", so I still need to check in the scene that the button's text field fits it without clipping or overflow. The other language setters probably deserve a quick check for the same mistakes. A check should confirm the exact strings after switching to each language.